Trace log files named like "12_34.zip" are not recognized as valid logs. The check splits the whole file name on the underscore, so the second part still carries the extension and never parses as a number. Names of the form "<taskId>_<subChunkId>" should be accepted whatever their extension, so archived logs are picked up.

Right now the code splits logName, the full file name, on '_' and then requires exactly two parts, each parsing as a long under NumberStyles.Any with the invariant culture. The comment admits that "12_34.zip" fails, because "34.zip" is not a number. So names with an extension pass only when it is all zeros, as in "12_34.0", and real log files with an extension are rejected.

I'll split the result of Path.GetFileNameWithoutExtension(logName) instead of the raw name, and correct the comment. That only removes the last extension, so "12_34.tar.gz" still leaves "12_34.tar" and is rejected. That seems fine, but it should be a known choice. I'm not stripping everything after the first dot, because that would hide a malformed middle part. Names with no extension still behave as before. An underscore inside the extension, as in "12_34.a_b", now gives two parts and can pass. Before, it gave three parts and failed.

Tests should show that "12_34.zip" and "12_34" pass. "12_34.tar.gz", "12_ab.zip" and "1_2_3.zip" should still fail.